Loading a save currently goes wrong in two ways. If the save file is missing, the load still reports success. If a save names an entity id the game no longer knows, loading crashes on a null reference. Both cases should fail clearly: a logged error and a reported failure, not silent success or a crash.

In the save loader, the method that opens `_saveFilePath` logs "Missing Load File" when the file does not exist, but then returns true. Callers therefore cannot tell a missing file from a good load. I am changing it to return false. `SaveGameManager` currently ignores the result of `LoadDocument`, so it has to check it and throw, so that its existing catch path handles the failure. Any other callers of this method still need a look.

In the entity restore code, `GetInstanceOf(name, instanceID, false)` is cast with `as GameEntity`. An unknown id or a wrong type gives null, and `SetPrimaryCell` then dereferences it. I am adding a null check that logs the unknown id and returns, which skips only that entity instead of aborting the whole load. `PlanetMapTile` has the same pattern and needs the same guard, using continue inside its loop. Tests should cover three cases: a missing file makes `LoadDocument` return false, the manager takes its failure path, and a save with a bogus entity id logs an error and still loads the other entities.